When I drag a new block out of the bar while another block is still hanging, the new block turns as if swiped, and the rotation slider keeps the old block's value. A fresh block should stay unturned and the slider should start again at 0.

When a block is taken from the bar, the current setup hands `swipeRotator.objectToRotate` the new transform straight away. That happens even though the same touch is still dragging it, so the drag itself reads as a swipe and turns the block. The per-frame update already assigns the rotator only when the block is neither `moveBegan` nor `dragging`. The fix is to stop the early assignment and let that update own the decision. I'll write it as a single conditional that also clears the rotator while a move or drag is under way, so it is never left holding the block mid-touch.

The rotation slider has the related leftover problem. It gets the new `objectToRotate`, but its value stays at whatever the previous block was set to. Resetting it before reassigning should bring it back to 0. I still need to check that `Reset()` does not rotate the block it held before.

The test should set up a hanging, rotated block and then drag the next one out. It should check that the new block's z angle stays at 0 and that the slider's value is 0.